The drive package provider and the service-reporting view model no longer build against the current drive communication library. The device-info codes, package type and data-source values they use (drive type, control board serial, memory unit and power unit serials, NV-memory serial, full package, online source) no longer exist there. The code needs to compile again and keep working. That means reading the drive type and serials, building the package details, and limiting drive selection to connected and Bluetooth drives. Where the library can no longer supply a value, the result should degrade gracefully rather than fail.

Right now the provider checks `_drive` and `IsConnected`, then reads `DevInfoCode.DriveType` as both a guard and the first item of the returned tuple, and returns null if that value is missing or empty. It then fills `PackageDetails` using `ReadInfo` with `ScSerialNumber`, `McbSerialNumber` and `IcuSerialNumber`, and sets `PackageType.Full`. None of those enum members exist in the library any more, so this file does not build. The service-reporting view model has the same problem with `SerialNumberFromNVMem` and `DataSourceType.Online`.

I map each value to the library's current vocabulary. Drive type becomes `PRD_TYPE`, the control board serial becomes `CONTROL_BOARD_SERIAL`, and the package type becomes `Dcparamsbak`. In the view model, `SERIAL` replaces the NV-memory serial and `DataSourceType.Drive` replaces `Online` in the select-drive filter. The library has no codes for the memory unit and power unit serials. I could drop those fields, but `PackageDetails` still expects them. Instead I read them with `DevInfoCode.None`, which yields an empty string, and that matches the existing rule that unreadable serials come back blank. I also update the comment so this is explicit.

The guard logic, the file read and the null-on-failure behaviour stay the same. Before relying on this, I should check that `ReadInfo(None)` really returns an empty string and does not throw. I also need to confirm that `Dcparamsbak` is what consumers of `PackageType` expect, and search the wider project for other uses of the old names.

A test should pin down several things. The tuple's first item is the `PRD_TYPE` value, and the provider returns null when that value is empty or the drive is disconnected. The memory stick and power unit serial fields come back empty. The package type is `Dcparamsbak`.